The dead stock list (不良在庫一覧表) cannot be broken down by category. Any 別 (Key2) is rejected with an error. The only range item it honours is the product code, and it always sorts by product code whatever 順 is chosen. Users need to group the list by product category (商品区分), with a heading and a subtotal per group inside each warehouse. They also need to order it by the chosen item and limit it by warehouse or product attributes. Items the stock does not carry, such as customer category, discontinued flag or supplier, should still be refused clearly.

Today CalculateOutput in BCSA800 refuses outright whenever condition.Key2 is not None, using the BCSA8001 error. Range filtering goes through a private s_HaniItems map that knows only ID00020_SyohinCode. After stock is judged by last shipment date and optional later purchases, products within each warehouse group are ordered by SyohinCode ordinal. condition.Jun is ignored entirely. So the report rejects a Key2 that the screen offers, silently ignores any other range item, and ignores the order setting.

The sibling reports (BCSA700, BCSF200, BCSA200) are dropping their own per-report dictionaries for a shared resolver. That resolver is built with the columns a report's rows can fill. It refuses keys and ranges those columns cannot answer, resolves a key to code and two names, and applies ranges through a row projection. I want BCSA800 on the same footing rather than growing its own Key2 dictionary. Stock rows carry the warehouse and the product with its attributes (names, 規格型番, color, size), so I declare Syohin | Soko. I project each BESA800 into a PelrinixKomokuRow with exactly those fields. Items like 顧客区分, 廃止区分 or 仕入先 then fall out as refusals for free, and the refusal covers both Key2 and Jun. I also initialise Target to an empty list so a refused result still carries a non-null list, matching the siblings.

For ordering, Jun defaults to the product code when None. Product groups sort by the resolved code for Jun, with null mapped to empty, and then by SyohinCode as a tie-break. That way the default case keeps today's order. Ranges are still applied at the same point, after the judgment filter and before grouping.

For Key2, I keep the existing per-warehouse detail building and the skip when nothing qualifies. If Key2 is None, details are added as before. Otherwise I group the details by the resolved Key2 code (null becomes empty) and order the groups ordinally. Each group gets a Key2 heading row, then its details, then a Key2Kei row. The Key2Kei row sums Suryo and Kingaku and takes the max SuryoKeta. Because GroupBy keeps the source order, details within a group stay in Jun order. Every row in the block gets Key2Code and both Key2 names from the group's first row, plus the warehouse code and name from details[0]. In the all-warehouse case that warehouse is probably the empty key, which is consistent with how the SokoKei row is built. The warehouse total still follows all groups, so warehouse sums are unaffected.

I need to check that BESA800 has Key2, Key2Kei, and Key2Code/Key2Mei1/Key2Mei2. I also need the report layout to render the heading and subtotal rows. The screen should stop blocking Key2 if it was mirroring the old error, and any code or message relying on BCSA8001 needs a look.

Tests should cover several things. With Key2 None and Jun None, output matches the old product-code order. A Key2 of 商品区分 yields a heading, the details and a subtotal per category, in code order, inside each warehouse and ahead of its warehouse total, with correct sums and digits. A Jun such as color reorders products, with ties broken by product code. A range on a warehouse or attribute item actually filters. An item the stock lacks, whether as Key2, Jun or range, returns an error with an empty Target.